The lesson screens place themselves through a temporary Vector3 variable and, in some classes, go through gameObject.transform rather than transform. Each class writes this differently, which makes the code noisier than it needs to be. I'd like the positioning written the same simple, direct way in every lesson screen, with behaviour unchanged.

In CS_Learn4's update logic, a screen that is current (gClickGreeny is 0 and gLearnId is 4) builds a local Vector3 named vt at the origin and assigns it through gameObject.transform.localPosition. When lesson 3 or 5 is current, it builds another vt at x = 20 to move the screen aside and resets pCondition. The temporary variable adds nothing. gameObject.transform is just a longer route to the component's own transform. So I'll assign transform.localPosition directly, using Vector3.zero for the origin and an inline new Vector3(20f, 0f, 0f) for the hidden spot.

The values and conditions don't change. The audio start under pCondition == 0 and the pCondition reset stay as they are. I'm making the same edit in the sibling lesson classes so they all read alike, including the ones that used a variable named newpos. The existing test that checks the screen lands at the origin should still hold. Comparing against Vector3.zero there keeps it consistent with the new code.